The draw rectangle is worked out in two places: once during setup and again on every frame before drawing. The setup copy is never needed, since each frame overwrites it, and the comment explaining screen coordinates sits with the setup copy. Keep a single per-frame computation, documented where the drawing happens.

Right now the initialization code assigns _drawLocation from _SurfaceControl.RectangleToScreen over the control's full size. Its comment says DrawScreen computes it again each frame, and it does: just before _BackBuffer.Draw, DrawScreen makes the same RectangleToScreen call. So the setup value is overwritten before the draw that uses it. Having two copies invites them to drift apart, and the explanation of why screen coordinates are used (the primary surface covers the whole screen) lives away from the place that actually depends on it.

I will drop the assignment from initialization and move the comment, reworded, onto the per-frame computation in DrawScreen, split over several lines for readability. Drawing behaviour stays the same, because the picture still follows the window when it moves. The one risk is any other code reading _drawLocation before the first DrawScreen call, for example a resize or flip path, which would now see a default rectangle. I still need to check the rest of the class for that. A test should confirm the draw rectangle matches the control's screen bounds after the window moves.